The Type 1 charstring processor class is called `apz`. That name says nothing about what the class does, so code that uses it, such as Type1PathBuilder, FontSource and PageEncoder, is hard to read. Give it a descriptive name that says it reads Type 1 charstrings. Behaviour stays the same.

The class doc comment says `apz` reads Type 1 charstrings. It pushes numbers onto the operand stack and hands each operator name to the context. Nothing else about the name `apz` is clear. Type1PathBuilder keeps an `apz` in its `processor` field and takes one in its constructor. FontSource builds one, attaches a Type1PathBuilder through `mwl` and runs it with `haq`. PageEncoder creates a fresh one per row for `bay`. I'm renaming the class to Type1CharStringProcessor, to match its role and sit alongside Type1PathBuilder. I'm leaving the other unclear names (`mwl`, `haq`, `bay`) alone here to keep the scope narrow.

This is a pure rename, so every reference has to move together: the class declaration, its constructor, the field and constructor parameter in Type1PathBuilder, and the construction sites in FontSource and PageEncoder. The class moves to a file of its own name, and a project-wide search for `apz` should catch any remaining uses. No test should need new assertions. The build compiling, plus existing Type 1 glyph rendering tests giving the same paths, is enough to show behaviour has not changed.